Ticking or unticking an adjustable-parameter node in the run settings tree does not register as an inspection change. The flag is stored on the model, but whoever listens for the panel's user events gets the wrong source and the wrong action, so the "inspection changed" handling probably never runs. This applies to the inspection's own flags, the CMOS, illuminator and trigger parameters, and each tool's flags. The checkbox should be reported as coming from the run settings panel with the inspection-changed action, the same way other panels report their events.

The handler reacts to a checked tree node. It uses the node's Tag to find which object owns the adjustable flag: the inspection model, its InspectionCmosParams, InspectionIlluminatorParams, InspectionTriggerParams, or one of the tools. It calls SetAdjustableFlag with e.Node.Checked and then raises ActivateUserEvent. All five of these calls build the event as UserEventArgs(ModelEventId.InspectionChanged, (int)ModelEventSource.RunSettings, 1). The model update itself looks fine. The fault is in the event it announces.

The new panels call the constructor as UserEventArgs(0, action, value). RefTrigSetup does this for loading images and the trigger parts, and DiagnosticPanel does it in Raise. So the first argument is the source or id, the second is the action, and the third is the value. The calls in this file have the first two swapped: the event id lands in the source slot and the RunSettings source lands in the action slot. The listener most likely dispatches on source first and then on action, so these events go to the wrong branch or are dropped. It compiles either way, probably because both values are plain ints, so nothing warned about it.

I'll reorder the arguments at each call site to ((int)ModelEventSource.RunSettings, ModelEventId.InspectionChanged, 1) and keep the value 1. I considered changing the constructor's parameter order, or having the receiver accept both layouts. Both would break or muddy the (source, action, value) convention the other panels now depend on, so fixing the five callers is the narrow and consistent choice. The trigger-params call sits in a nested branch and the tool call sits inside a loop over tools. Both need the same fix, or part of the tree stays broken. I still need to search the rest of the project for other UserEventArgs calls that use the old order, and to confirm that the receiving code expects RunSettings as the source for this action.

A test should toggle one node from each group: inspection, CMOS, illuminator, trigger, and a tool. For each, it should check that exactly one event is raised, carrying the RunSettings source, the InspectionChanged action and value 1, and that the matching flag follows the checkbox state. A node whose tag matches none of the flag lists should raise no InspectionChanged event.